When a SOCKS5 proxy chooses username/password authentication, nothing today checks that the client then sends the login sub-negotiation with the right version (1) before going on to the CONNECT request. We want a unit test that covers this, so a regression in the authenticated path of ConnectToSocks5Proxy gets caught.

ConnectToSocks5Proxy takes a proxy host and port, a target host and port, and a username and password. The tests nearby probably cover the no-auth handshake. The path where the proxy answers the greeting with method 2 probably has no check on the first byte the client sends next. By the username/password rule that byte must be 1, not the SOCKS version 5. Mixing the two up is an easy mistake, and a strict proxy would reject it.

I'll use a fake proxy rather than a mocking layer. A TcpListener on loopback port 0 lets the OS pick a free port. A thread accepts one socket and goes through the exchange: it reads the greeting and answers with 5, 2. It stores the login bytes in a buffer and answers with 1, 0. Then it reads the CONNECT request and sends back a success reply with an IPv4 bound address. The test closes the returned socket, joins the thread, stops the listener, and asserts that received[0] equals 1. A 257-byte buffer is large enough for each message. The test pins only the version byte; it does not check the encoded username or password.